The test host's status line reports the tap-hint hand but not the drag-hint hand shown during the tutorial. Tests therefore cannot check whether that hand is visible or where it sits. The status should include the drag hand's position whenever it is active.

Right now the scene builder makes the drag-hint quad as a local variable named dragHand under the UI transform and hides it at once. Nothing on the Scene object keeps a reference to it. Host.Status already reports the tap hand through buttons["hand"], but it has no way to reach the drag hand. I could look the object up by name under the UI every time, but that is fragile. Registering it in the buttons dictionary would also be wrong, because it is not a pressable button. The simplest fix is a public Transform field on Scene, set in the same expression that creates the quad, so the rest of the setup code that uses the local stays the same.

In Host, I'll add a "drag-hand=x,y" entry that appears only while activeInHierarchy is true. It will use the same F formatting and localPosition as the existing hand entry, and the activeInHierarchy check keeps the status quiet while the hand is hidden. A test should check that the entry is missing before the tutorial shows the drag hint and appears with coordinates once the hint is active.